The fade-in and fade-out animations across several forms each hardcode their own timer interval of 5 ms and opacity step of 0.08. Adjusting animation speed or smoothness means finding and editing every copy. I want one shared place for these values so all the fades stay consistent.

Right now this form builds a WinForms timer with Interval 5 for both its fade-in and its fade-out. Each tick adds or subtracts 0.08 opacity and shifts the location by 2 px toward or away from the menu, depending on _leftSide. The same 5 and 0.08 literals are repeated in other forms: a taskbar-anchored popup's fade-in and fade-out, and a closing fade that slides the form down. Any tuning has to be done in every place. I am putting the interval and opacity delta as fields on a shared Animation class and pointing every timer at Animation._interval and Animation._opacityDelta.

I am leaving the 2 px step as a literal for now, because the slide directions differ per form and per dock side. The comments that cite 0.08 and about 13 ticks stay accurate only while the shared value stays 0.08, so they need updating if it changes. A test should check that the shared values equal 5 and 0.08, so behaviour does not change, and that fades still end at full opacity or at zero and close.